The shop tests script their own reply to the beginners request at login, and that reply carries only an error code, with no beginner status. Every other test that scripts this reply is being brought into line. The shop test's reply should carry the same status as theirs, so that the client sees the same login state in every test. Otherwise the shop checks run against a login that the other tests no longer reproduce.

In ShopTests, the override for C2GS_PLAYER_BEGINNERS_REQ answers with a GS2C_Player_Beginners_Res holding just errorCode 10000. It then pushes the pay goods. Since GameSession merges the test's replies over the reply file, this entry probably replaces whatever the login stub sends for that request. Any field the stub now relies on is then lost for this test. The Bag, Magic, DarkSeed, Dialog and Notice tests all get a beginnerStatus of [ 100 ] in the same reply, so the shop test should match. I don't know exactly what 100 means to the client, and I won't assume it. Matching the value keeps every login in the same state. I could make Merge combine fields instead of replacing the whole list. That would change how every test's overrides behave, though, so I'll keep the plain edit to each test.

Nothing else in this file needs to change: the buy reply and the goods list stay as they are. GameSession no longer appends the room and port pushes itself, and it no longer asks for the server list on its own. I still need to check that the reply file now supplies those pushes. The shop test should still reach the dormitory and pass its buy and goods assertions with the new reply.